Selecting an attachment in the protocol tree only opens an editing panel for Inspection, Mierniki, TablePlan and BasicData. Any other attachment type gets no panel of its own. The check also looks only at the node's name, so a tested object that happens to be named like an attachment opens the wrong panel. Every attachment node should open its own editing panel. Selecting the node already shown should keep its unsaved edits. Edits in any attachment panel should be written into the protocol before saving or printing, so nothing typed there is lost.

Today, ObiectTree_ChangeCurrentTREk_1_ID first handles the definition node. Otherwise it compares currentObject.name against four ZalcznikiType names: Inspection, Mierniki, TablePlan and BasicData. Each match calls its own opener (OpenAdditionInspection, OpenMierniki, OpenTablePlan, OpenBasicData) and hides groupMPI530. Anything else is treated as a tested object. The name is the only test, so a tested object called "BasicData" would be routed to the basic-data panel. Every new attachment type would also need one more branch and one more Open method, and the types not listed simply fall through to the object path.

I want one path for all attachments. The node must have TREk_1_ID of -1, the protocol id the definition node also uses, and its name must parse as a ZalcznikiType. The navigation bar identifies attachment nodes the same way, with -1 plus Enum.IsDefined, so both sides agree on what an attachment is. One difference matters. Enum.TryParse also accepts numeric strings, which IsDefined would not. The -1 guard keeps tested objects out of this, but I should still check whether a -1 node can ever carry such a name.

A new OpenZalacznik asks ProtocolZalaczniki.UtworzKontrolkeZalacznika to build the control for the type and the node's id, and stores the result as kontrolkaChild.oknoDziecka. That is better than keeping four or more type-specific openers. The controls now share a ControlZalacznik base with TypZalacznika, isModified and SaveData, as AdditionBasicData and TableMierniki show, so the main window does not need to know the concrete types.

The panel is replaced only when the open child is not a ControlZalacznik or is one of a different type. Reselecting the node shown keeps the instance and its unsaved state. When the panel is replaced, ZamknijOknoDziecka runs first, so the old panel saves before the new one reads the protocol. This ordering matters when two attachments share data.

After creating the panel I set Program.protokol.ObiectTree.CurrentTREk_1_ID to the type name, as the definition path does. That can re-raise the change event, and the same type check then stops a second panel from being built. The usual cursor, SuspendPaint and SuspendLayout wrapping, with the matching resume calls, stays as in the other openers.

AcceptChangeInChildrenControl also has to change. It flushes only the definition, inspection and TableMierniki panels, so edits in a BasicData or other attachment panel would miss a save or print done while that panel is open. I add a branch that calls SaveData(true) on a ControlZalacznik when isModified is set. The existing branches come first, so those panels still flush unconditionally, and unchanged attachment panels are not rewritten for nothing.

Elsewhere, UtworzKontrolkeZalacznika must cover every ZalcznikiType a node can carry. The old Open* methods are probably left without callers and need a look before removal.

Tests should pin down four things. Each attachment node opens a panel of its own type. Reselecting the same node keeps the same panel instance. A tested object named after an attachment opens the object panel. A modified attachment panel's data reaches the protocol when saving while it is still open.